The formation screen's unit list and the character info dialog have no end-to-end coverage, and the status tab's bonus figures need to be reliable. Choosing a sort or filter in the list's dialog should reorder or narrow the list at once, survive closing the game, and be cleared by the dialog's reset. The character info dialog should show its status, skill, data and equipment tabs correctly. The "plus" values should show exactly what equipment adds. Lock, unlock, home unit, help unit and costume changes should reach the server and grey out buttons that no longer apply.

The formation tests so far cover placing and removing units and opening the list, but nothing checks what happens after a sort or filter is chosen in UnitListSortFirterDlg, or inside CharInformationDlg. Those are the screens players use most to manage units. A regression in either one, such as a sort that is not kept or a lock that never reaches the server, would go unnoticed.

For the list, I want one test that opens the list on a new account and sees the default "ソート/入手順" label with three units. It then picks level sort through the dialog and confirms that both the group's SortText and an icon's SortText change. After that it filters to OCEAN and checks that only シズク remains. The persistence half matters most. I leave Formation with both return taps, wait until Home is shown and Formation is gone, and start the device again from the title. The level sort and the filter must still apply, which proves they are saved when the scene closes and not only held in memory. Reset inside the filter dialog should bring back all three units. To read the list I pull m_unitData.name off every UnitIcon, so the assertions compare names rather than counts alone.

For character info, I arrange a player whose first card, レイカ, has NewFlg set, is equipped with item 1, and owns a costume with CostumeId 1. Opening her info should clear NewFlg on the server-side unit. The status tab is where I need to look at the code. In CharInfoStatus the plus figures subtract the plain GetUnitHp/Atk/Def/Critical/Luck/Speed call from the call that passes false. The plain call leans on the parameter's default. I would rather pass true explicitly on the second call of each pair, so each plus value reads as without-flag minus with-flag no matter what the default is. I still need to check the GlobalData signatures to confirm that true is the variant I want there. The test pins this down: Atk 1440 with AtkPlus 240, next to the equipment tab's "20％", ties the plus value to the equipped item.

The other tabs get light checks. The skill tab shows her first passive and hides the status fields. The data tab shows the voice actor and the description. Lock and unlock each wait for their toast and check LockFlg on the server. Between actions I wait out the toast frames so the next message is not hidden behind the previous one.

Edge cases: レイカ is already the home and help unit, so m_homeBtn and m_helpBtn must not be interactable for her. A second unit, ミサキ, starts with the home button enabled. Setting her as home must update HomeChar and disable the button, and the same applies to the help button and HelpChar. The costume flow selects slot 9100001 and checks the effect text "EXP獲得量+10%増加". After equipping, it must see EquipPcostumeId on the unit.

Opening and closing the dialog repeats, so I factor it into helpers. The open helper waits until m_cardNameImg is enabled and checks that the dialog's data really belongs to the requested unit. The close helper taps close and then return, and waits until the dialog is gone. That keeps the second unit's checks from reading stale state from the first.